In the TalleRa.Functions device-handling code, communication states are compared against bare numbers such as 1099, 1006 and 3006. Nobody can tell which protocol step each one means. The checks should read as named states so the code is understandable and stays consistent with the other handlers.

Right now the state handling does three things with raw integers. It returns early when communicationState equals 1099. It resets internal_state to INIT and then fires the device-detected event on 3006. It routes incoming data on 1006 to analyseREQUD2_Answer and on 3006 to analyseDeviceInfo_Answer. The values probably match existing named constants: Generation1.STEP, Generation1.READOUTDEVICE and Generation3.READDEVICEINFO. I still need to confirm each one holds exactly the number it replaces, because a mismatch would silently change which branch runs.

I'll replace the literals with those constants rather than define local ones. That keeps a single source of truth shared across generations. The data-logger handler's switch on 1006 needs the same treatment so both files agree. The constants must be compile-time const for the switch cases to build. A test should check that the 1006 and 3006 dispatch, the INIT reset with the detection event, and the early return on the step state all behave exactly as before.